The burn-speed combo box is filled by walking the speed list with a hard-coded 8-byte step per entry instead of following the entry type. That step silently breaks if the entry layout changes. Indexing should follow the type, and member spacing should be tidied.

When the burn-speed combo is filled, the loop over `count` finds each `SSpeed` entry by casting `speeds` to `nint`, adding `i * 8` and casting back. It then reads the first float of the entry, formats it as "0.#" plus "x" and adds it with `ComboAddString`. The literal 8 repeats knowledge of the struct size in the loop. That makes the code harder to read and fragile. Writing `speeds + i` lets the compiler scale by `sizeof(SSpeed)`. I prefer it to spelling out `i * sizeof(SSpeed)`, which adds nothing, and to the `&speeds[i]` form, which is the same thing with more noise. While here, I add the missing blank line before `BurnDlgOnDeviceChange` and before `InitPlatformThunk` so the members are spaced like the rest.

The new indexing is only the same as today if `SSpeed` is exactly 8 bytes. I still need to check its declaration and whatever fills `speeds` before I rely on that, including packing and any extra fields. A test should feed a known list of speeds and check that each combo string matches its entry, for example "4x" or "2.4x". It should also check that the right number of strings is added, so that a wrong stride would show up.